The VS camera viewer in CymeNix.Supervisor.VS.WinUI no longer builds against the current framework. The shared reflector that `FxFramework.Client.Reflector` returns no longer exposes the icon lists directly. The deleted-object state has also moved out of `FxDBState`. The viewer needs to compile again and behave as before, with camera icons in the list and blanked columns for deleted or failing cameras.

Today the camera list gets its images from `FxFramework.Client.Reflector.SmallIcons` and `LargeIcons`. When refreshing, it checks `camera.State == FxDBState.Deleted` to decide whether to clear the remaining columns. The framework reworked both. `SmallIcons` and `LargeIcons` are probably only on `FxClientReflector` now, so the fix is to cast the reflector to `FxClientReflector` when assigning the image lists. The same pattern is already going into the other list views in the Supervisor UI (trace log, tasks, pending units, configuration list), so I'm following it here rather than inventing a helper. The deleted state now belongs to `FxObjectState`, which the new `SpvObjectState` constants also use for `NotLoaded`. So the comparison switches to `FxObjectState.Deleted`, and the `error ||` branch stays untouched.

The file also pulls in `CymeNix.Supervisor.Communications`, `CymeNix.Supervisor.VS.Core` and `CymeNix.Supervisor.Core`. These are namespaces that are going away or are no longer needed, so I'm dropping those usings. I still need to check that nothing else in the file relies on them. The cast will throw if the runtime reflector isn't a client reflector, which is acceptable on the WinUI side. A test should open the viewer, confirm the camera list has both image lists set, and confirm that a deleted camera shows only its name with the other columns cleared.